The "session was killed" check is copied into many feature tests. The depot test for an unknown bay backs out twice, logs in elsewhere and taps Items. That mixes two concerns and makes the test longer and more fragile. The depot test should cover only the refused bay, and the killed-session behaviour should be checked in one place.

Right now the depot test scans BAY99 and checks two things: the "Bay not registered" alert appears, and the label still reads "Bay: B01". Then it does "back" twice, calls LogInElsewhere, taps Items, and expects "[Error] Session was killed" with LoginPage on the first line of the screen. The enquiry, activity/issue and stocktake tests each carry a similar tail. The killed-session path is probably handled by shared client code rather than per page, so repeating it mostly tests the same thing. It also ties each feature test to navigation steps that have nothing to do with its subject. When such a test fails, it is unclear which concern broke.

I will drop the tail here and rename the test to An_unknown_bay_is_refused, so the name says only what the test checks. The bay assertions stay as they are. The killed-session check moves into the stocktake test, which scans on the older page. It should still require both the "[Error] Session was killed" alert and a landing on LoginPage, because those two outcomes are what must not regress.